Parsing an expected-reimbursement (MER) file never applies the claim configuration routing rules, so a claim's RuleID never gets set from the file's data. When a caller asks for the rows of one rule, the rule filter in ParseForMERAsync compares against the RuleID that ARModel starts with, and the results are wrong. MER parsing should route rows through the rules the same way the regular AR parse does. Asking for a specific rule should then return only the rows routed to it.

ParseForMERAsync loads the same column mapping and configuration data as ParseAsync, but today it uses the rules and field values only to look up the payer type. Once a claim is built, nothing sets claim.RuleID from the rules. The segregation check `ruleID != Guid.Empty && claim.RuleID != ruleID` therefore compares against whatever ARModel starts with. A non-empty ruleID then either drops every row or keeps the wrong ones. The fix is to call ApplyClaimConfigurationRulesNew at the same point and under the same conditions that ParseAsync uses. Rules apply when the file is not patient AR D1 and the claim's PracticeDivision matches the active insurance D1/D2 flag, or when none of the three AR flags is set. Reusing that gate, instead of inventing a MER-specific one, keeps the two parsers routing identically.

The rule call should sit before the segregation check, because the check needs the routed RuleID. It goes in a try/catch that logs the inner or outer message and keeps the row, so one bad rule or cell does not abort the whole file. PracticeDivision.ToLower() assumes a non-null division, as ParseAsync probably does, and that is worth a look. The summary comment and the segregation comment both need rewording. A test should parse a small MER sheet with two rules. Passing one rule's ID should return only its rows, and Guid.Empty should return every row.